In the board-card placement code of SamBoardController, the local variable named `temp` is reused in two loops for the card looked up from the remaining hand. The name says nothing about what it holds, and the nearby comment about index matching refers to it. I want it renamed to something descriptive so the code and comments read clearly. Behaviour must stay exactly the same.

The block first goes through card_values. For each value it looks up a card in remainCards with the same Value and adds that card to BoardCards, so values missing from the hand are skipped. It then sorts BoardCards ascending with SamRule.sortCards. A second loop looks each board card up again in remainCards and uses that card's Index to pick the matching item from remainCardItems. It moves that item to new_pos, zooms it out, opens it, sets its depth and adds it to BoardCardItems. Only after that does it remove the card from remainCards. In both loops the looked-up card is called `temp`, and the comment explaining why Index must still match a slot in ListCardItems says "temp.Index". That reads badly. I'll rename it `handCard` in both loops, since it is always a card taken from the player's remaining hand, and update the comment to match.

This is a pure rename, so nothing else in the file needs to change. Each `temp` is scoped to its own loop, so there is no clash. I'm leaving the lookup logic, the null check in the first loop, and the order of reading Index before removal as they are. No new test is needed; existing board-play behaviour should stay the same.